The Util class carries a nested SCREENS enum whose only member is a hard-coded MESSAGE_CENTER_SCREEN value of 25. It also has hidden default arguments on EnableUserInputs and MinifyStringByLength. Both make call sites unclear. Screen identifiers should live in one place, and callers should state the input-enable flag and truncation length explicitly.

Util declares SCREENS with the single value MESSAGE_CENTER_SCREEN = 25, next to the CurScreen property. That is probably a stray copy of a screen identifier that belongs with the other screen constants, so keeping it here risks drift. I drop the nested enum rather than extending it. Any code that refers to Util.SCREENS.MESSAGE_CENTER_SCREEN has to move to the shared screen identifier. I still need to check which definition that is and confirm it also maps to 25, so nothing that compares against CurScreen changes behaviour.

EnableUserInputs currently defaults enable to true, and MinifyStringByLength defaults len to 50. Those defaults hide intent: a bare EnableUserInputs() reads as ambiguous. I make both parameters required, which means every caller that relies on a default must now pass true or 50 explicitly. The compiler will flag each of them. A test should check that MinifyStringByLength still handles null or empty input the same way, and that truncation with an explicit 50 matches the old default.